Saving user settings loses the sampling keys. After a load, LineSegmentSample, CircleSegmentSample, ClothoidSegmentSample, SplineSegmentSample, HeadingSample and SlopeSample reach the plug-ins. A save then writes only LOD, StandardLength, StandardSamples and TransitionSlice, so those values are gone the next time the settings load.

Loading twice in a row is also a problem: the second load stops partway and the later keys are not read.

After a save, the SceneGenerator section should hold every setting that was loaded. The settings should also load correctly any number of times.

Right now `mDUserSettingsData` is a static table that only Deserialize fills, using `Dictionary.Add` for each key it reads. Serialize empties the table first and then writes just the four typed fields. That causes two faults. First, the sampling keys live only as strings in that table, with no typed field, so emptying it and never writing them throws them away on every save. It also leaves the plug-ins with nothing until the next load. Second, a second Deserialize without a Serialize in between hits a duplicate key on `Add`. That exception lands in the catch, and every later key is skipped.

The fix is to empty the table at the start of Deserialize rather than in Serialize. I prefer that to switching to the indexer so duplicates overwrite, because it also drops stale keys left over from an earlier load. Serialize then stops emptying the table. Inside the opened section, after the four typed writes, it loops over the table and writes back every key ending in "Sample".

That suffix filter matters. The table also holds the typed keys as strings, and writing them again would duplicate them. LOD, StandardLength and TransitionSlice do not end in "Sample", and StandardSamples ends in "Samples", so none of them match. I only add the write-back to the branch where the section opened; the else branch I leave alone. The comments about who fills and empties the table need rewording to match.

The existing test asserts that exactly the four typed elements are saved, so it has to change. It should first load a small settings file, then load the full set, which exercises the repeated-Deserialize path. It should then check that the saved section lists every stored key and value in the original order. That order probably depends on the table keeping insertion order, which holds as long as nothing is removed between the clear and the reads.